The result values that test cases set have been renamed: a pass is now `TestResult.PASS`, a failure `TestResult.FAIL`, and a skip `TestResult.SKIPPED`. This TPR load-step test case still uses the old names, so it no longer builds against the updated result type. It needs to use the new names everywhere it sets or compares a result. Skip handling, the pass and fail verdicts for each load step, and the ripple-voltage check must behave exactly as before. This brings the case back into line with the other test cases moving to the same names.

This test case records verdicts through the `TestResult` enumeration in several places. The execution path marks the whole case as skipped when `CommonHelper.IsSkip_testCase` is set. The validation path checks for that skip and, if found, writes `TestResult.NA` straight into the property. Otherwise it calls `ValidateSubtestEPP3`. The subtests for the 240, 120, 82, 42, 27, 20, 16, 14.4 and 12 ohm load steps (s2 to s10) each get a Pass once the load switch is found and the power is measured. The s20 control-error-sequence check gets a Pass when at least `QIConstants._10` packets are found and a Fail in each of its fallback branches. The s11 ripple check gets Error outside 11.4 to 12.6 volts and Pass inside that range.

The enumeration's members have been renamed to upper-case forms. Skip becomes SKIPPED, Pass becomes PASS, and Fail becomes FAIL. The other test cases and execution files are being updated in the same way. Probably the enum definition lives in a shared assembly, so every reference to the old names here stops compiling. This file needs no logic change, only the renamed members at every call site.

I could add the old names back into the enum as obsolete aliases with the same underlying values. That would keep this file compiling untouched. But two names for one value make `ToString` and any report text built from the enum ambiguous, and the aliases would live on indefinitely. The other files are already moving to the new names, so converting this one keeps the codebase consistent. A mapping layer in this file would add indirection for no gain.

The risk is semantic drift, so I have to keep each mapping exact. The skip comparison in validation has to use SKIPPED, or a skipped run would fall into `ValidateSubtestEPP3` rather than becoming NA. The comment above that comparison explains why it writes the property directly. Assigning the property keeps the skip description set during execution, so I leave that write as a direct assignment to `TestResult.NA`. `TestResult.Error` on the ripple check and `TestResult.NA` keep their names and stay as they are. One sibling file maps Unknown to Undefined. This file does not reference Unknown, so nothing changes for that here, but I will search the file once more to be sure. I will also look for any string comparisons against the old names such as "Pass" or "Skip". If report or export code parses the enum's text, the upper-case names could change its output, and that probably needs a separate look.

Beyond this file, every remaining user of Skip, Pass, Fail and Unknown in the project has to move before the build is green. The compiler will list them, which is the real completeness check. The call sites are not enough on their own. Persisted results, serialized reports, or templates that store the enum by name might need a look too.

A test should pin down four behaviours. With `IsSkip_testCase` set, the case ends as NA, and the description reads "Testcase is skipped" rather than being overwritten. Each load step that is detected yields PASS with its measurement recorded. The s20 check yields FAIL when fewer than ten control-error packets follow the 12 ohm step. A ripple reading outside 11.4 to 12.6 volts still yields Error rather than FAIL. Comparing the generated report for a known capture before and after the rename would also catch any text-format drift.